The schedule window is too short: its fixed-size dialog doesn't give the embedded schedule panel enough height, so the bottom of the panel is cut off. Users can't resize the window to reach it. Every part of the schedule should be visible and usable.

This form hosts scheduleDlg1 at a client size of 939 by 549. It uses FixedDialog borders and Dpi autoscaling from a 96 dpi base. The schedule control probably now needs more vertical room than 549 gives it, so its lower edge, and whatever controls sit there, end up outside the client area. Because the border is fixed, the user has no way to recover them. The network and account work elsewhere does not touch this form, but I still need to check scheduleDlg1's actual designed height to confirm the new figure.

I will keep the width at 939 and raise the client height to 585. I prefer this to making the form resizable or adding scrolling, which would change how a fixed dialog behaves. Shrinking the control is also less attractive, because it would cramp its layout. A test should open the schedule form and assert that the control's bottom lies within ClientSize. It should also check that the accept and cancel buttons are reachable.